Missions for dashing with the knight, gliding with the archer and flying with the wizard show no hero icon in the quest line. Each should show its hero's icon. The icon and text visitors also have to keep compiling as more mission kinds are added.

MissionIconVisitor implements MissionDescriptorVisitor<string, object> directly, so it must supply a visit for every descriptor kind the interface lists. The interface now covers a longer list, including the new DashDescriptor, so a visitor that only maps a subset can't keep implementing it directly. MissionProgressionFactory needs every kind, but the icon and text visitors only care about some. So I'll derive both from MissionDescriptorVisitorBase, which returns default(R) for every kind, and list the interface again on each class. That way their own public visit methods re-implement the interface members, and only unhandled kinds fall through to the base. Simply inheriting the base without re-listing the interface would leave the base's non-virtual methods bound, and every icon would come back null.

For icons, DashDescriptor maps to KNIGHT_ICON, DescribedMission09 to ARCHER_ICON and DescribedMission10 to WIZARD_ICON. I still need to confirm those constants exist in the class. For unhandled kinds the visitor now returns null, so the sprite lookup in the quest line probably needs a look for null handling. A test should call visit through the interface and check that DashDescriptor yields KNIGHT_ICON and that an unmapped kind yields null.